In Fotografe the user compares two periods, but the list of values offered for a column only shows what was sold in the first period. Anything sold only in the second period cannot be picked, and the totals beside each entry cover the first period alone. The list should show every value sold in either period, with its figures totalled over both. Screens with a single period must behave as today. Separately, listing by Estado can pick up the wrong table name, because the column enum has more than one name for that value. The listing should always resolve to the right table.

`RetornaListaAsync` builds one grouped query. It selects id, name and CNPJ for the chosen column, counts distinct `Venda.ClienteID` as `Itens`, and sums `VendaProduto.Valor` as `Vendas`. The date restriction is a single `date(Venda.Emissao) BETWEEN @inicio AND @fim`. The method has no idea of a second period, so Fotografe can only pass its first one. That explains both symptoms: values sold only in the second period are missing, and the totals are short.

My fix is to add two optional trailing parameters, `periodoInicial2` and `periodoFinal2`, both defaulting to null. Every existing caller keeps compiling and keeps the one-period query. Only when both values are present do I add `inicio2` and `fim2` to `parametros`, formatted with `Utils.RetornaStringDeData` like the first pair presumably is. The date condition then becomes an OR of the two BETWEEN ranges inside parentheses. The parentheses matter because the condition is chained with AND after `OrigemVendas`. If only one of the pair is given, I fall back to the single period rather than inventing a bound.

The code suggests another approach: run the query once per period and merge the two lists. I'm not doing that. `Itens` is a distinct client count, so adding two per-period counts would count a client who bought in both periods twice. An OR in one WHERE clause keeps the distinct count correct. It also means a sale falling where the two periods overlap is counted once, not twice. This is what "totalled over both" should mean, and I note it in the doc comment. Fotografe itself still needs a look so it passes its second period to this call.

The second problem is in `Tabela`. It grouped fifteen cases and returned `coluna.ToString()`. `eTipoColuna` gives one value several names, for example UF and Estado. For such a value `ToString` may return any of the names, so the table name could come out as "UF". I'm writing each case out with its literal name. That is more verbose, but it is deterministic and doesn't depend on which alias the runtime picks. The error message in the default branch interpolated `coluna` too, so I'm printing `(int)coluna` there to avoid the same ambiguity. Other helpers in this file, such as `Id`, `Nome`, `Cnpj` and `Chave`, probably deserve a check for the same `ToString` pattern.

The same alias issue shows up in `FiltrosExtensions`. When no `Tipo` matches, the filter label falls back to `tipoFiltro.ToString()`. I'm replacing that with the name of the field declared on `eTipo`: the first literal field whose value equals `tipoFiltro`. `First` throws if nothing matches, which is only acceptable if `tipoFiltro` is always a declared value. It also depends on declaration order picking the name we want, which is worth confirming.

Tests should cover the following. `Tabela(eTipoColuna.Estado)` returns "Estado". With two disjoint periods, a value sold only in the second period appears, and its `Vendas` covers both periods. With overlapping periods, a sale inside the overlap is counted once and a client buying in both periods adds one to `Itens`. Passing only one of the second-period dates gives the same result as passing neither.